The date helpers in the XML API layer store their parsed result in a local called `dace`. It looks like a typo and makes the code harder to read and search. Rename it to a clear name in both methods, with no change in behaviour.

Both methods in this class parse with `DateTime.ParseExact` using the given input format and a culture. That culture is `CultureInfo.InvariantCulture` when `cultureInfo` is null, and is otherwise built from the name passed in. The first method formats the parsed value with `dateOutputFormat`. `ParseDate` returns the value directly. In both, the parsed value sits in a local named `dace`. The name is unclear and is most likely a misspelling of "date", so it trips up anyone reading or grepping the code.

The fix is a rename to `date`, a local variable in each method only. Nothing outside the method bodies can refer to it, so no callers or signatures need to change. I keep the existing comment about `ParseExact` throwing on mismatched input. I also leave the culture handling and the format arguments untouched. Behaviour is identical, so no new test is needed. Existing tests of the parse and format paths should simply still pass.